In the form tests, a test's dialog handler cannot open another dialog. When the handler runs for a modal form and clicks something that shows a further modal form or message box, that inner dialog is never seen or answered, so the test hangs. Tests such as deleting an entry from a dialog opened by the journal entry list need nested dialogs answered too.

Today WatchForms walks Application.OpenForms on each watch tick. It answers MessageBoxForm instances by recording msgbox_text and setting DialogResult to Answer, and it calls OnDialog directly for any other visible modal form. When OnDialog clicks a button such as btnDelete, which probably opens a confirmation or another modal, that modal loop runs inside the watcher's own tick, so the watcher can't re-enter and the nested dialog never gets answered. My fix is to post the OnDialog call as its own message with form.BeginInvoke. The tick then returns, and later ticks can see and answer any message box the handler opens.

A _handling flag keeps a still-open outer modal from being queued again while its handler runs. Walking OpenForms in reverse makes the newest forms come first. Inside the posted action I check IsDisposed, and I store the first exception in _watchError instead of losing it. A test should click through a dialog that opens a message box and check that both are handled and the list reloads.